Several forms allocate objects only to overwrite them right away, and they make redundant conversions such as calling ToString on a value that is already a string. This clutters the code and misleads readers. Clean up these spots across the forms without changing behaviour.

In frmCompareSupplier_Load, SL gets a new List<SupplierList> and is then immediately reassigned to SupplierClass.GetSupplierListAll(), so the first allocation is dead. Further down, luSuppliers.Text.ToString() calls ToString on a string. Neither is a bug, but both suggest to a reader that something matters when it doesn't. The same habit shows up in the promotions and inventory code: a throwaway new object before an assignment, casts to a type the value already has, and a ternary that yields false : true instead of a plain comparison. Those files get the same treatment.

I'll drop the dead allocation and the redundant ToString here. Behaviour should stay the same. SL is still assigned before bsSupplierList binds to it, and the later SL.Exists check reads it as before. One thing still needs a look: whether GetSupplierListAll can return null. If it can, the pre-allocated list was never protecting against that anyway, because the reassignment replaced it. A quick manual check of the selection still returning SelectedSupplier and SelectedSupplierName is enough.